Dropping files from outside the app onto the timeline area below or away from any track still triggers the file-drop action, with no track to place them on. File drops should only do something when they land on a track, as generator drops already do.

In the timeline's drop handler, the FileDrop branch fires whenever the data carries a file list, even when targetTrack is null. It then calls Host.DropEffect with "files", the joined paths and a null track. A comment claims such off-track drops are only imported to the bin, so that behaviour probably relies on DropEffect treating a null track specially. The generator branch right after it already requires a non-null targetTrack. I want file drops to follow the same rule: add a targetTrack != null condition to the FileDrop branch and drop the comment that no longer holds.

With the guard in place, an off-track file drop falls through the else chain. The generator branch also needs a track, so the drop does nothing here. Any null-track handling for "files" inside DropEffect may now be unused and still needs a look. A test should check that dropping files over a track still reaches DropEffect with that track, and that a drop outside every track imports and places nothing.